Several methods in the skin-handling code use vague local names. One method calls its looked-up character record `req`, and `LogCurrentCharacterAllSkins` calls its skins `list`. These names say nothing about what the values hold, which makes the code slower to read and easier to misuse. The locals should be renamed to describe their contents, with behaviour left exactly as it is.

In the method that grants every skin of a named character, the result of the `FirstOrDefault` lookup on `allCharactersData.characters` is called `req`. That name suggests a request, but the value is the character's data. In `LogCurrentCharacterAllSkins`, the result of `GetSkins` is just `list`. I'm renaming them to `characterData` and `skins`, which match what they hold. The same cleanup is going into the upgrade manager, trophy road reward, and shop panel code, where `c`, `d`, `overData`, `dt` and `tempSpan` get descriptive names too. Keeping `characterData` consistent with the upgrade manager's lookup makes the two read alike.

This is a rename only. Every use inside each method has to change with it, including `characterData.skins`, the `characterNickName` passed to `AddSkin`, and the null/count check and indexing over `skins`. Existing quirks stay as they are. The lookup can still return null, and the surrounding try/catch still handles that. No test is needed beyond confirming the code compiles and the logged output is unchanged.